Once the status thread of an open local port has been terminated, starting status monitoring again on that same port does not work, because the ended thread cannot be restarted. Callers should be able to stop and start status monitoring repeatedly without closing and reopening the port.

Today the start handler calls Start on whatever thread object StatusThreadDictionary holds for the port handle. After PSTerminateStatusThread has run, that thread has finished. A .NET Thread that has reached Stopped cannot be started again, so a second PSStartStatusThread on the same open port fails. The dictionary entry is probably only created when the port is opened, which is why nothing replaces it. I could rebuild the thread inside the terminate path, but checking ThreadState == Stopped just before Start is simpler. It only touches the case that is actually broken. When that check hits, I make a fresh Thread of the same kind, using PortCheck on the port's name: StatusThreadUSB for NoPnPUSB or PnPUSB, StatusThreadLocal for anything else. A thread that has never run is left as it is.

The test should pin down the full cycle on a local pty port. The first status reply is kept. Termination completes within the time limit. A second PSStartStatusThread with the same-style arguments (200, 3000, 500, empty device ID, false) returns true. Terminating again also completes, and then the existing close-and-end check still passes. I'll extend StatusThreadKeepsTheReplyAndEnds rather than add a new test.